The repeated-capability interfaces for waveform acquisition and generation alias `IVINET` to `IVINET.Internal`. Inside these files the name `IVINET` therefore no longer means the real root namespace, which is confusing to read. The base interface should be referenced unambiguously and consistently in every such file.

Each of these files declares `using IVINET = IVINET.Internal;` and then writes `IVINET.IRepCapValue` in the base list. That works because the alias target resolves against the outer namespace. But inside the file, `IVINET` now means `IVINET.Internal` and hides the real namespace. Any later reference to something else under the root, such as a sibling of `Internal`, would quietly resolve into `Internal` or fail. Anyone reading the base list also has to notice the alias to see which type is meant. Picking a different alias name would remove the shadowing, but it adds another name for one use per interface. Writing `IVINET.Internal.IRepCapValue` in full is clearer, and unlike `IVI` and `IVIScope` it needs no alias.

So I drop the alias here and in the sibling files for the spectrum and the generator and its sub-interfaces: Arbitrary, Modulation, Sweep and Synchronisation. I qualify each base as `IVINET.Internal.IRepCapValue`. The set of base interfaces stays the same, so implementers should be unaffected. Other files probably use the same alias and still need a check. The main test is that the project builds, and that each interface still shows `IRepCapValue` among its base interfaces.